The init-process test only checks the root tables of two entities, SalesOrderLineEntity and EcoResReleasedProductEntity. Any other entity in the GallalinInitProcessEntity resource could be missing, have no root table, or point at another data entity instead of a real table, and nothing would fail. The test should catch that for every entity in the resource.

Inside its seed callback, the test currently asserts that SalesOrderLineEntity resolves to SalesLine and EcoResReleasedProductEntity to InventTable. The rest of the entities listed in the GallalinInitProcessEntity resource are never checked, so a broken entry passes silently. I want the test to read that resource itself: get the node data through SysResource, parse it as XML, and for each "entity" element take its "name". A hardcoded list would drift from the resource whenever someone edits it, so reading the resource is the better choice. For each name, GallalinProcessEntity.findByName must return a record with a non-zero RecId and a non-empty RootTable, and GallalinDataEntityHelper.isEntityName must be false for that RootTable, which means the root is a real table and not an entity.

I pass the entity name as the assertion message so a failure says which entry is wrong. This needs a System.Xml.Linq import. I also want exact expectations for two cases that are easy to get wrong: EcoResReleasedProductVariantEntity should map to InventDimCombination and BOMBillOfMaterialsVersionEntity to BOMVersion. The existing two assertions stay as they are.